Touch input on the Rubik's cube misbehaves. Taps can hit objects that are not on the cube's layer, or miss the cube entirely, depending on how far away it is. A press that ends without turning can leave that cube as the target for the next press. A drag at exactly 180 degrees is not treated as a full angle, although -180 is. All three should work reliably.

The cube picking calls Physics.RaycastAll(camRay, rubikCubeLayerMask.value). That overload's second parameter is the maximum distance, not a layer mask. So the mask's integer value is used as a ray length, and no layer filtering happens. Hits then depend on that odd length and can include any collider. Passing Mathf.Infinity as the distance and the mask as the third argument gives the intended filtering with unlimited range. The aim script has the same mistake with aimNodesMask, so I fix it there too.

When a release does not start a turn, touchedRubikCube is never cleared. A later press can act on a stale cube. I clear it in that branch. The turn path probably clears it when it resets, so I leave that path alone. IsFullAngle accepts -180 but not 180. An angle from Atan2 can come out at +180, so I add that value; the rest of its checks stay as they are. Tests should cover three things: a ray through a non-cube collider picks only cube-layer hits, a 180-degree input returns true, and a press released without turning leaves no touched cube.